The main form keeps the shared machine connection as a loosely typed reference. Because of that, every module panel and background routine has to cast it back to a Machine before using it. That is noisy, and a wrong assignment only surfaces at runtime. We want every caller to get the Machine directly, with the compiler checking the type, and no change to what any panel does.

Today every settings handler in this panel reads Form1.m and casts it with (Machine) before calling into it: OEOSetControl after the control confirmation, OEOSetMode after the mode confirmation, and OEOSetRXA once SettingInput.Confirm passes. The same pattern repeats across the EDFA, YEDFA, TDCM, OPM, OPD and 100G panels, and in the info-polling code, which even goes through an intermediate object variable. The root cause is probably that the field on Form1 is declared loosely, so the cast is the only thing recovering the type. I plan to type the field as Machine at its declaration and then drop every cast, rather than wrap the cast in a helper accessor on each panel. A helper would only hide the problem.

Null behaviour stays as it is. A cast of null yields null, and so does a direct read. The polling code still checks m != null, and these handlers still do not check it. Every assignment to Form1.m needs a look to confirm that only a Machine (or null) is ever stored. If any assignment stores something else, typing the field as Machine will stop that code from compiling. The main check is that the whole solution builds with no cast left, and that each handler still calls the same Machine method with the same arguments.